The database model classes decorate their associations with relationship kind, foreign-key name and back-reference settings that the data-mapping library we build against probably no longer accepts. Associations should declare only their keys and nullability, so the models compile and related rows still load as before.

Today each navigation property on ItItemProp, IpItem and IpProperty, carries an Association attribute with ThisKey, OtherKey and CanBeNull, plus Relationship=ManyToOne, a KeyName and a BackReferenceName. The BackReferenceName points to collections on ItItem and SlItemProperty through nameof. I infer that these extra named properties are no longer offered by the mapping library version we target, so they are probably what stops the build. The key pair and CanBeNull are the only values that affect how joins are built, so I keep those exactly as they are and drop the rest. The foreign-key name already appears in each property's doc summary, so it is not lost.

The same cleanup has to cover every model: the item, picture, site, error, auction-template and custom-attribute models, and the one-to-many collections on ItItem that set IsBackReference. I will search the project for any leftover Relationship=, KeyName, BackReferenceName or IsBackReference. A test should load an ItItemProp together with IpItem and IpProperty. It should also load ItItem.ItItemPropitItems, and check that the joins still match on IpItemId→ItId and IpPropertyId→IpId. Since both associations keep CanBeNull=false, the test should also confirm they are still joined as required relations.